Each message id in the message handler registry should have exactly one handler. Today registering again for the same id adds another subscriber alongside the old one. The wanted outcome is that registering replaces the current handler, unregistering clears the id, and handling a message calls only that single handler.

Right now the dictionary holds a combined delegate per id. RegisterHandler looks up the existing delegate and stores it combined with the new one. UnregisterHandler subtracts the given handler and removes the entry once nothing is left. HandleMessage then invokes every combined subscriber. With one owner per message, this stacking only lets a repeated registration run twice. I will keep the same dictionary and signatures so callers compile unchanged. RegisterHandler will simply assign by index, and HandleMessage will rename its local to handler and call it once.

UnregisterHandler will remove the id without checking which handler is passed in. So if a stale owner unregisters after a newer one has registered, it clears the newer handler. Callers that might rely on removing only their own delegate still need a look. A test should check that a second registration replaces the first, so only the latest handler runs. It should also check that unregistering leaves HasHandler false and that HandleMessage does nothing afterwards.